The world script still refers to the toilet step enum on js5Think, but the toilet steps now live in a separate Benki type whose idle value is none. The world should compile against it, and PrintInfo should be callable without a callback.

Right now js5World, when picking a creature to sew, skips one whose _Think.GetBenkiStep is not js5Think.BenkiSteps.standby. The comment calls these the ones "spinning around". The step enum now sits on the new Benki class as Benki.BenkiStep, and its resting value is none, not standby. So the comparison has to point at Benki.BenkiStep.none. GetBenkiStep probably returns that type now, but js5Think still needs a look to confirm. The meaning of the check stays the same: any step other than the resting one clears _CurrentJS and _CurrentJSRoot and returns.

PrintInfo currently requires a UnityAction even when there is nothing to call back. Giving callback a default of null is simpler than adding an overload. I still need to check that _HUDPanel.PrintInfoPanel tolerates a null callback before it invokes it. A test should pin down that a creature at any non-none step cannot be picked, and that PrintInfo with only text shows the panel without throwing.